The slot flow code still uses the old LORNEREX root namespace. The codebase is moving to BB as its root namespace, so this personal progressive overlay processor has to follow. Otherwise it no longer resolves against the data, common processor, networking and utility types once they move.

This overlay processor sits in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Overlay.Processors. It imports Common.Data, Common.Processors, the overlay Data namespace, Networking.Models.SpinResult and LORNEREX.Utils. The types it depends on are being moved under BB, including the overlay data class, and so are other flow modules such as PickGame, ProgressiveJackpot, Paylines and ReelStopActions. If I leave this file as it is, its using directives point at namespaces that no longer exist, and it stops compiling. I could use an alias or a global using to bridge the old names. But every sibling file gets a direct rename, so a straight prefix swap keeps everything consistent and leaves no legacy names behind.

Only the namespace declaration and the LORNEREX-prefixed usings change. System.Linq and the processor's logic stay untouched. Anything that references this processor by its fully qualified name still needs a look: reflection, serialized type names, DI registration or scene and asset references. No new behavioural test is needed. A full build, plus a check that nothing still mentions LORNEREX, pins the change down.